The game tests repeat the same helpers in several classes. Each class reads the active scene index its own way, and the AdventureMapTests and MainMenuTests classes each keep a private copy of the "relaunch the game and load the saved pilot into MainMenu" steps. These copies drift apart. Every test class should share one version of these steps.

Right now AdventureMapTests and MainMenuTests each declare their own static Scene property that reads SceneManager.GetActiveScene().buildIndex. Each also has its own relaunch routine: Restart, BootToPilotMenu, downArrow plus enter to pick the first pilot, enter again, then assert scene 1. AdventureMapTests then goes on to press Continue Adventure. MainMenuTests first seeds an adventure when asked to. The shared part is the same in both, so I'm moving it into the GameTest base class as a protected Scene and a protected RelaunchAndLoadPilot, with the SceneManagement using added there.

The helper stops at MainMenu with the scene-1 assertion. It does not go on to Continue Adventure, because not every caller wants that. AdventureMapTests will call ChooseInMenu("Continue Adventure") itself afterwards. MainMenuTests will have to seed its adventure data before calling the helper. After this, the local Scene copies and their SceneManagement usings come out of the subclasses, and the shared steps file can use Scene directly. What the tests should confirm is that the relaunched pilot really lands in scene 1, and that callers that then continue reach scene 5.